The import dialog has no simple way to offer a filter built from a list of file extensions. We need one entry that covers every supported extension, followed by "All files" as the last entry. Callers should be able to pass extensions in any form: with or without the dot, and in any case.

ImportFileFilter caches a filter string in _value and has AllFilesIndex, which finds the position of the last entry. Nothing builds a filter from an arbitrary set of extensions, so each caller would have to hand-write the "label (patterns)|patterns|…" format and keep "All files" last, which is what AllFilesIndex expects. I'll add a Build method that takes an IEnumerable<string> of extensions. It trims each one, strips any leading dots, lowercases it, drops empty entries, removes duplicates and turns each into "*.ext". The patterns are joined with ";" and used both in the visible label and in the pattern part. The labels go through Loc.T so they get localized.

Putting everything in one combined entry keeps the dialog's default selection useful and leaves exactly two entries. "All files" comes last, so AllFilesIndex stays valid. Tests should check that ".PNG" and "png" collapse to a single "*.png", that blank input is dropped, and that AllFilesIndex on the result points at the "All files" entry. An empty list would leave the patterns empty, which is probably worth a look.